The MIKE URBAN SimpleXML export still writes each feature's legacy unEd identifier into the ID fields: cross-section rows (CrsID), the junction row (MUID), junction table rows (TabID), and pumps, weirs, orifices, inflows, links and the database sync. Those IDs are meant to use the newer identifier scheme instead. Because the fields cross-reference each other, every place that writes a feature ID has to switch together. If some switch and others don't, the exported model has links, tables and cross-sections that point at IDs nothing defines.

Today the SimpleXML export stamps feature identity from `unEdID` everywhere. In the cross-section writer, each R row gets CrsID from `cross_section.unEdID`. That holds in all four branches: the first parallel node when `wz_data(index_min_wz) < LastWZ`, the loop from `index_min_wz` to `index_bed_right_water_level`, the closing row, and the plain loop from 0 to `i` with Sqn `j + 1`. The junction writer puts `junction.unEdID` into MUID with TypeNo 31. The junction's tabulated data rows carry the same value as TabID.

The fix is to take the identifier from `sellaTiaID` at each of those sites. I'm not adding a translation step or a lookup table. These IDs only work if the junction MUID, the junction table TabID and the cross-section CrsID all come from the same property. The sync path says outright that GeometryID uses the node id, the same key as ms_Tab.MUID and ms_TabD.TabID. Swapping the source property at every write keeps that invariant by construction. A mapping layer would just be one more place for the keys to drift apart.

This can't be done in just this file. Pumps, weirs and orifices write MUID. Inflows write MUID, BoundaryID, and the derived "{id}_{n}" item MUID. The network writer emits MUID and TopoID. The database sync selects existing rows with `MUID='...'` and writes MUID and GeometryID for new nodes. All of these need to move to `sellaTiaID` together. If any site still uses `unEdID`, its references break against the rows that switched. I'll grep the whole module for remaining `unEdID` uses once the edit is done. The comment in the sync code that says nodes match on MUID = unEdID also needs updating, or it will mislead.

Some references don't come from these properties, and I need to check them. The second link row's CrsID is read from the stored `c_r_cross_section` column, not from a feature ID. The inflow NodeID comes from `ToConnection.FeatureID`. If those stored or derived values follow the old scheme, they will no longer match the CrsID and MUID the export now writes. I need to confirm what they hold before I call the change complete.

The sync has a behavioral edge. It updates a node when a row with that MUID exists, inserts one when none does, and deletes disabled nodes by the same lookup. Against a database that was populated with unEd IDs, the new IDs probably won't match. The existing nodes would then be inserted again as duplicates, and disabled ones would silently fail to delete. That is a consequence of the switch, not something to paper over here. I should flag it for users exporting into an existing model. Features where `sellaTiaID` is empty or Nothing would also produce blank keys, so I should check how that property is populated.

A test should export a small network and assert several things. Every CrsID in the cross-section rows equals the section's `sellaTiaID`, on both the cut path and the uncut path. The junction MUID and all its TabID rows equal the junction's `sellaTiaID`. Link TopoIDs, pump, weir and orifice MUIDs, and inflow MUID and BoundaryID do the same, with the inflow item suffix still taken from list index plus one. A sync test should confirm that an existing row keyed by the new ID gets updated rather than duplicated.